In the asset edit form, a tag read replaces the form's remembered asset with whatever the lookup returned, even when no asset matches the tag. That record should stay untouched. The in-service date field should still unlock only when the looked-up asset has its default date.

When a tag is read, the handler builds an AssetRecord from the tag data and then sets the form-level CurrentAsset to the looked-up Asset. It does this before checking whether Asset is Nothing. Inside the Nothing check, the in-service decision reads CurrentAsset.InserviceDate, which at that point is just Asset under another name. So the only lasting effect of the assignment is that CurrentAsset is overwritten on every read, even when Asset is Nothing. Anything else in the form that probably relies on CurrentAsset, such as saving, would then work against the wrong record or against nothing. I still need to check those other uses.

The fix is to stop assigning CurrentAsset here and test Asset.InserviceDate directly against #1/2/1900#. Moving the assignment inside the Nothing check would still let a stray read replace the asset being edited, so I am dropping it from this path. A test should read an unknown tag while an asset is loaded and confirm that the loaded asset is kept. It should also confirm that dtpInserviceDate is enabled only for an asset whose in-service date is the default.